The enroll-user path checks its `options` argument against bare integers (0, 1, 2) to decide whether to create a user, a device, or both. Nobody reading those checks can tell what each number means, and they are easy to get wrong when edited. Each check should say in named terms which enrollment mode it handles: user only, device only, or user and device. Behaviour must stay exactly the same.

In the database enrollment method, `options` is an int. Four checks branch on it with literals. The password-length block runs for 0 or 2. Default-device creation and reading `device.UniqueIdentifier` into `deviceId` after the commit run for 1 or 2. The activation email runs for 0 or 2. Reading these, I have to remember that 0 is user only, 1 is device only and 2 is both. The enrollment code in the other file has the same pattern: the missing-login check, the duplicate-user lookup, the duplicate-serial check and the remote status message. All of these should change together so the two files read the same way.

I'm keeping the parameter an int and comparing against `(int)EnrollUserOptionsEnum.UserOnly`, `DeviceOnly` and `UserAndDevice`. Changing the signature to take the enum would ripple out to callers and to whatever decodes the remote request, which is more than this cleanup needs. The enum values must map exactly to 0, 1 and 2, so I'll check its definition before relying on the casts. Values outside that range should still fall through every branch as they do now. A test should enroll with each of the three options and confirm that user creation, device creation, `deviceId` and the email are unchanged from today.